Three small annoyances in the chart window need fixing. When a Y-axis range value can't be parsed, an "Invalid Number" box pops up again and again instead of once, which makes the window hard to use until the value is fixed. When the zoom end date is left blank, zooming can wrongly complain that the end must come after the start, because the hidden date is still compared. And after changing the temperature mode in its dialog, the choice is not remembered next time. Each should behave as the user expects.

Both catch blocks that handle a failed number parse for the Y and Y2 axis ranges log the exception and then show "Invalid Number" every time. These methods probably run more than once for the same bad input, perhaps on each redraw or refresh, so the user gets a stream of identical boxes. I'll add a single class-level flag, m_YRangeErrShown, that both handlers check and set, so only the first failure shows a box. The flag has to be cleared somewhere, or the user will never see the warning again after entering a new bad value. The natural place is where the range menu values are read back into m_YAxisAuto, m_YAxisMin and m_YAxisMax, because that is when the user has supplied fresh input. One flag for both axes means a bad Y and a bad Y2 value together give one box, which seems fine.

In the zoom handler, dtZoomEnd.Value is compared with the start even when the end picker shows a blank CustomFormat of " ", which is how an unset end appears. The picker still holds some date, so "The End Date/Time must occur after the Start." can fire even though the user set no end. When the format is blank I'll treat the end as DateTime.MaxValue, meaning the range is open. What the rest of the handler does with dtend after that still needs a look, to be sure MaxValue does not break later range math.

The temperature mode dialog returns d.m_TempMode, but SaveTempMode is given m_TempMode, the value from before the dialog opened, so the new choice is never saved. Passing newtempmode fixes it; the call to ChangeTempMode that follows stays as it is. Tests should check that a bad range value produces one message until the values are read back again, that a blank end date zooms without an error, and that a new temperature mode is still in effect after a restart.